The call lifecycle test does not check the call state after entering dial or after ringback on the second call. It checks only after outgoing and answer. A regression in those two intermediate states would go unnoticed. The test should assert the stub's reported state after each step.

Today the test drives call 2 through EnterDialCall, OutgoingCall, RingBackCall and AnswerCall. It reads Stub.Get(52, "call.2") only after OutgoingCall ("outgoing 0 Cy 103") and after AnswerCall ("active 0 Cy 103"). That leaves the dialing and ringback transitions unverified. If either of them reported the wrong state, or failed to update it at all, the later assertions could still pass. I want a check right after each of those calls, matching the style of the existing ones.

From the existing format, dialing should probably read "dialing 0 - -", since no contact has been supplied yet. Ringback should read "ringback 0 Cy 103", carrying the contact set by OutgoingCall. The dashes for the empty name and number are my inference about how the stub formats missing fields, so I'll confirm that against the stub. No production code changes. The assertions pin down that each step updates the state string immediately and that the contact survives the ringback transition.